The clinic selection page still switches on old MedServiceType member names (Garviza, Laboratory). These no longer match the consolidated service-type enum, so the project does not build. The clinic list needs to be keyed to the current service types.

The clinic-selection switch calls GetGarvizaClinics for MedServiceType.Garviza. For MedServiceType.Laboratory it calls GetAppointmentClinics with null user and insurance filters. The enum now has a single set of members: Appointment, CONSULTATION, DOCTOR_REQUEST, EXAMINATION, Waitlist, DISTRICT_CONSULTATION, HomeService, PharmacyConsult. The old names no longer exist. The doctor and specialization pages already map their Garviza branches to CONSULTATION, so I do the same here. The unfiltered appointment-clinics branch becomes HomeService, the schedule lookup that books nothing. The schedule page treats HomeService the same way, fetching the appointment schedule and then sending the user to the services tab instead of booking.

I keep each case body as it is and only rename the labels. The comment on the second branch gets the new name. Nothing else in the switch needs to change. The other branches, which call ShowClinics(task), are probably already on current names, but I should check. A test should confirm that a CONSULTATION scenario requests Garviza clinics and a HomeService scenario requests appointment clinics with null filters.